The HTML fetching helpers fail quietly and leak state. Every request adds the certificate validation handler to the process-wide callback again, so the chain keeps growing for as long as the program runs. Two `GetUrlHtml` overloads swallow exceptions: one returns an empty string with `error` still false, and the other leaves `lastError` untouched, so callers cannot tell a failure from an empty page. Setting a referer that has no path, such as a bare scheme-and-host address, gives an empty `Host`. Failures should be reported, the handler should be installed only once, and the host should be found in both forms of address.

`Util.SetCertificatePolicy` runs before every request from `GetHtml_utf_8`. It uses `Delegate.Combine` to append `RemoteCertificateValidate` to whatever `ServicePointManager.ServerCertificateValidationCallback` already holds. Each call makes the multicast chain one entry longer, and only the last handler's return value counts, so the extra entries do nothing useful. Assigning a single delegate instead means repeated calls leave exactly one handler. I could instead guard the call with a static flag, but that adds state. Plain assignment is idempotent and keeps the call site as it is. One side effect is that a handler some other code installed would now be replaced rather than chained, so it is probably worth checking whether anything else in the project sets this callback.

The `GetUrlHtml` overload that takes `RequestHeaders` and a cookie has a bare `catch`. Its own comment says a null `RequestHeaders` lands there and returns "" with `error` still false. I'll catch `Exception`, set `error = true` and put the message into `lastError`, so the out flag is honest. The overload that takes `PostData` and `Headers` has the same empty catch, and its summary even says failures are not written to `lastError`. It will now record `ex.Message`, and I'll update the summary to match. Neither overload starts throwing: both still return "" on failure, so existing callers keep working. Callers that passed a null `RequestHeaders` and relied on the silent empty result should be reviewed. The M3U8 code is being changed to build a fresh `RequestHeaders_class` when it gets a null one, which fits this.

In the `_Referer` setter, `Host` comes from `https*://(.*?)/`. That pattern needs a slash after the host, so a referer with no path produces an empty group and an empty `Host`. Matching `https*://([^/]*)` takes everything up to the first slash, or to the end of the string when there is none. A port stays part of the host, as it did before. A query string directly after the host with no slash would now be captured too. That case is probably rare, but I'm noting it.

Tests should cover three things. A host-only referer and a referer with a path should both give the same `Host`. Calling `SetCertificatePolicy` several times should leave a callback whose invocation list has one entry. Passing null `RequestHeaders` should return "" with `error` true and a non-empty `lastError`.